The player's grid lookups ignore the grid's starting column. Several places hard-code a zero offset: standing on a level exit, spotting a message cell ahead, blocking movement on CantGet cells, and using the faced object. Any grid whose columns do not start at zero therefore reads the wrong cell. The player can walk through walls, miss exits, or use the wrong object. All of these lookups should honour the grid's real column base. The surrounding player code is also hard to read because of dead conditions and redundant aliases, and it should be tidied while this is fixed.

Every place in PlayerWorld that reaches into LAGD.Grid selects the row with GetY and then indexes NullBasedArray with a column of GetX, or GetX plus a step, minus a literal 0. That pattern appears in the level-exit check, the message-cell prompt check in CheckGridUse, the CantGet test in MoveOn, the exit check when using, and the use of the faced cell. The subtraction shows the intent: translate a world column into an index in the zero-based row array. With a constant 0, though, it only works when the grid's first column is zero.

The grid already carries its starting column as LAGD.startX, so the fix is to subtract that value everywhere a column index is built. I prefer this to shifting the player's stored position. position.x is also used to compute the pixel target (GetX times 48) for AnimMoveTo and SetPos. Changing what it means would move the sprite, and the offset belongs only at the point where world coordinates become array indices. Each site is a single expression, so I keep the lookups inline rather than adding a helper.

While touching these sites, the conditions are hard to check. The range guards wrap the four comparisons in deep parentheses and OR in a literal false, twice in some places. MoveOn ORs in result_1, which is always false, and ANDs moveTimer.Enabled with result, which is always true. I collapse these into plain chains of four comparisons, plus the CantGet term in MoveOn, and drop result and result_1. The columns 0 to 26 and rows 0 to 15 stay exactly as they are. The order also stays: the range checks run before the grid is indexed, so short-circuiting still keeps an out-of-range facing cell from being read. The moveTimer null check still comes first, so Enabled is never read on a null timer.

The local self aliases of this in the constructor, SetPos, MoveOn and the Blocking setter do nothing. The timer lambda in the constructor can capture this directly, and the other uses become plain this calls. Behaviour does not change: CheckGridUse still runs at the end of MoveOn whether the player turned or walked, and SetPos still fires MoveEvent before CheckGridUse.

Elsewhere, the BattlePlayer constructor creates an LALoader for the user data file and never uses it before setting fixed stats. I remove that unused load in the same cleanup. Other code that builds grid indices with a zero offset probably deserves the same look, but I have not covered it here.

A test should build a grid with startX of zero and confirm that exits, message prompts, blocking and use all behave as before. It should then use a nonzero startX, place a CantGet cell and a MessageCell at known world columns, and check that moving toward the CantGet cell only plays the rotate animation, and that facing the message cell shows the prompt. It should also check that stepping toward a column below 0 or above 26, or a row outside 0 to 15, only turns the player and never indexes the grid. Finally, a second move issued while moveTimer is still enabled should be ignored.